The generated UIKit wrapper code is cluttered with needless temporaries and casts that do nothing. Getters store the native result in a local before casting it to the enum, constructors apply "as string" to values that are already strings, and delegate callbacks put the serialized result in a local only to return it. This noise makes the bindings harder to read and review, and it hides the few conversions that actually matter. The wanted result is the same behaviour with tidier code across the UIKit bindings, starting with the label wrapper.

In the label wrapper, the getters for baselineAdjustment, lineBreakMode and textAlignment each call the native getter (UP_UILabel_get_baselineAdjustment, UP_UILabel_get_lineBreakMode, UP_UILabel_get_textAlignment), put the int or uint in a stdOut local, and then cast it to the enum. Some of those lines also have trailing whitespace. The frame constructor applies "as string" to the result of UIView.UP_UIView_alloc_initWithFrame_. That result is probably already typed as string, so the cast changes nothing. I'll confirm the return type of the import before I drop it.

My plan is to return the cast native call directly and remove the redundant "as string". The behaviour stays the same. The cast is still a plain, unchecked conversion to the enum, so an unknown native value still comes through as an unnamed member, just as the baselineAdjustment comment says. The constructor's null-or-empty check on uuid is unchanged. I'm keeping the explicit enum casts because they are required, and I'm not adding any range checking because that would change behaviour.

The same cleanup applies to the sibling wrappers: the image view constructors, the UIView getters and the bool cast on UP_NSObject_instancesRespondToSelector, and the delegate callbacks that hold _Serializer._Serialize results in locals. The web view callback's "(object)" cast needs a check that the _Serialize overload it resolves to still produces the same string. Tests should pin down that the enum getters round-trip a value through their setters, including an out-of-range value, and that construction with an empty native identifier still leaves a null identifier.